The repository code that reads worker and auto-allocation details casts integer literals to int where they already are int: for example, the fallback values used when skill or security columns come back as database null. A related file does the same when passing zero values as parameters for a new role resource. The casts make the code noisier and suggest a type conversion that does not happen, which trips code-analysis warnings and confuses readers. Tidy these spots so they read plainly, without changing any value read from or written to the database.

Two readers in this class fill a details object from a data reader. Each uses the same pattern for columns 2 to 4: if the column is null, use a literal default; otherwise convert the value with Convert.ToInt32 and the invariant culture. The defaults are written as (int)1, (int)10 and (int)1 for SkillLevelMax, SkillLevelMin and SecurityLevel. An integer literal like 1 is already an int in C#, and the other branch of the conditional returns int from Convert.ToInt32. So the conditional's type is int with or without the cast, and the cast does nothing. It is just a redundant cast that analyzers flag and readers stop to question.

The fix is to drop the cast and keep the literal. I leave the default values themselves untouched. The comment above the first reader describes them, and they are not part of this cleanup. Changing them would alter what the readers return for a missing resource row. The two readers should keep matching each other, so both get the same edit.

I keep the edit to the (int) casts. TotalDurationInMinutes uses (long)0 against Convert.ToInt64. That cast is also not strictly needed, since 0 converts implicitly to long in that conditional. Still, it at least states the long type next to a long property, and touching it widens the change without a clear benefit. I leave it as it is. The string fallbacks and the TrimEnd calls stay the same.

A related file has the same habit. When creating a role resource, it passes (int)0 for @FailedLogonAttempts, @IsLockedOut and @ChangePasswordOnNextLogon, with DbType.Int16. There the value goes in as an object, so the literal is boxed as an int either way. Writing plain 0 boxes exactly the same int, and the declared DbType.Int16 is still what the provider sees. So the parameter values and types do not change. Any mismatch between a boxed int and Int16 was already there before and is not changed by this. I make that edit alongside this one so the pattern is cleaned up consistently. Other (int) literal casts elsewhere in the repository layer probably exist too and are worth a look later, but I won't chase them here.

Since the behaviour does not change, a test should pin down exactly that. For each reader, a row with nulls in columns 2, 3 and 4 should produce SkillLevelMax 1, SkillLevelMin 10 and SecurityLevel 1. A row with values present should convert them unchanged. TotalDurationInMinutes should still fall back to 0 when column 5 is null. For the resource insert, the three parameters should still carry zero with DbType.Int16. If existing tests cover these readers, they should pass as they are with no changes.